Several source files in the StandardDomain model import namespaces they never use, such as the hosting Administration namespace and Velroren.Production.Engineering.Commons. This clutters the headers, causes IDE and analyzer warnings, and hides the real dependencies on infrastructure. These imports should go away, and behavior must stay the same.

This file's header imports Velroren.Production.Engineering.Model.Infrastructure.Hosting.Administration and Velroren.Production.Engineering.Commons. As far as I can tell, no type from either is referenced in the body, so the directives are dead weight and probably trigger unused-using warnings. The same pattern repeats across sibling StandardDomain files with other hosting sub-namespaces like Query, Bridge.ExtensionApi, ChangeNotification and MetaData. I'll clean all of those in one pass rather than suppress the warnings, since suppression would keep the misleading dependency list.

The risk is that an extension method or a type used only in an attribute resolves through one of these namespaces. To guard against that, I'll rebuild rather than trust the IDE's hint. The Hosting, Bridge and Toolkit.Common imports stay. In one sibling file, JetBrains.Annotations needs to be added, probably because an annotation attribute was reaching that file indirectly and needs an explicit import. No new tests are needed. A clean compile with the existing suite passing is the check.